The COM interop declarations for the Winsock control describe their type-library attributes as raw hex numbers cast to short, such as 0x10d0, 0x1010 and 0x40. Nobody can tell what these mean without looking up the bit values. The attributes should say which flags are set, so they are readable and reviewable, with exactly the same metadata as now.

Today IMSWinsockControl carries TypeLibType((short) 0x10d0), its AboutBox method carries TypeLibFunc((short) 0x40), and the DMSWinsockControlEvents interface in the sibling file carries TypeLibType((short) 0x1010). Both attribute types also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write the flags by name instead of by number. Breaking down the numbers: 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1010 is FDispatchable and FHidden. For a function, 0x40 is TypeLibFuncFlags.FHidden. That fits AboutBox, which sits at DispId -552.

I am not changing the flags, only how they are spelled, so the Value each attribute stores must stay numerically identical. Leaving hex with a comment would be the other option, but named enum values are checked by the compiler and cannot drift away from their explanation. A reflection test should read each attribute's Value and assert it still equals 0x10d0, 0x1010 and 0x40, which pins the conversion down.